The client and job forms each build their own note list by hand, with the same filter on the note's link and the same handler that stamps a newly added note with the record's link type and ID. Keeping two copies of this lets them drift apart. I want one shared way to get a record's linked notes, so both pages behave identically.

Right now frmClient builds an XPCollection(Of Note) filtered on Note.Fields.LinkType and Note.Fields.LinkID. It adds a CollectionChanged handler that, on BeforeAdd only, sets the added note's LinkType to NotePageType.Client and its LinkID to client.ID. frmJob does the same thing with NotePageType.Job and rec.ID. The only differences are the page type and the ID. So I'll move this into a function in the DetailLayout module that takes the session, link type and ID and returns the collection, and have both forms pass its result to SetMember on GridNoteList. Sale notes take another route, through Note.Sale, so the helper is only for client and job.

The lambda captures the function's parameters, not the form's record. Behaviour holds only if the ID passed in is the one the old handler used, and it is the same record's ID, though the old handler read client.ID when a note was added while the new one takes it at setup. A test should check two things. A note added through either grid ends up with the right LinkType and LinkID. Events other than BeforeAdd leave notes untouched.